A table-view file in the shell's TableViews namespace carries using directives it no longer needs: the Bindings.Interfaces, DisplayableValues and Garvanex.Resources namespaces. They add noise, hide the file's real dependencies and trigger unused-using warnings. They should go, with nothing else in the file changing.

The file sits in Garvanex.Shell.Views.TableViews and imports Garvanex.Infrastructure.Bindings.Interfaces, Garvanex.Infrastructure.DisplayableValues and Garvanex.Resources. Its code probably no longer refers to any type from those namespaces, so the directives are dead weight. A sibling table-view file is getting the same treatment, losing imports such as Converters, Observables, Services and Licenses. I'll drop only these three and keep the rest, since Bindings, Commands, Commands.Generic, Properties, Common, DetailViews and Garvanex.Views may still be used.

The edge case to watch is Resources. Garvanex.Shell.Properties stays imported, so any unqualified Resources reference has to resolve to the Shell properties class. Removing Garvanex.Resources takes away one candidate, but if the file used a type that only that namespace provides, the build breaks. So the check is that the project compiles cleanly. No behaviour changes, so there is no new test beyond the build and the existing suite.